In the pteruge flap placement code, the tilted direction vector is named `toInside`. The comment above it says it is the tilted outward direction: forward at tilt 0, up at tilt 90. The flap is then pushed along that vector, away from its pivot. The name says the opposite of what the vector is, which misleads anyone reading or tuning the clearance logic. The name should match its meaning, with behaviour unchanged.

Right now the code builds `forward * cos(tilt) + up * sin(tilt)`, stores it in `toInside`, and projects each sampled thigh point onto it. The thigh points are sampled between `hipPoints` and `kneePoints`. It keeps the largest projection plus `pterugeClearance * scale` and caps the result at `pterugeMaxPush * scale`. It then offsets the flap from `pivot` along `rotation * (toInside * farthest)`. Since `farthest` starts at 0, the push always goes outward along that vector and never inward past the pivot. The comment already calls it the outward direction, so only the identifier is wrong.

I'll rename the vector to `outward` in all three places it is used: the declaration, the dot product and the position offset. Negating the vector to fit the old name would change the result, so a rename is the only clean fix. Nothing else in this method needs to move, and the math is identical, so flap positions and rotations should match exactly. Nearby files probably deserve the same check for names that contradict their comments. A test that compares flap transforms before and after for a few tilts, including 0 and the max tilt, would pin down that nothing changed.